Redcap compares its `centerHeightMode` against a local `centerHeightModes.Type1` name. Other characters now configure center-height modes through a shared, project-wide definition. Redcap should use that same definition. Then the whole codebase names the "center the hit box at half height" mode in one place, and Redcap stays consistent with `setCenterHeightMode` callers such as LaserPartScript, LindwormFire and LilithBird. Its vertical offset behaviour must not change.

Redcap branches on `centerHeightMode` in several places. In one spot it adds `centerHeightValue` to `vect.y`, and also sets `tempVect.y` to that value. In the matching spot it subtracts the value again. Around the roof and floor checks, `wVect` is raised by `centerHeightValue` before a check and lowered after it, so the check uses a shifted position and the original vector is restored. Every one of these branches tests against `centerHeightModes.Type1`, a name nothing else uses now that the shared definition exists.

The shared definition is `L2MobTask.HitPoint.CenterHeightMode.LOCATION_CENTER`, a byte constant with value 1. It is documented as the value passed to `setCenterHeightMode` that lowers the hit centre by half the height. I'll refer to it by its fully qualified name, since Redcap already qualifies the base class as `L2MobTask.GroundCharacter` rather than relying on a using directive. One thing needs checking: `LOCATION_CENTER` is a `const`, so it works as a case label. But the switch only compiles if `centerHeightMode` has a type that a byte constant converts to. `Type1` needs to have meant value 1, or the mode stored by callers will stop matching. I'll confirm the field type on GroundCharacter.

All six switch sites have to change together. If one is missed, the add and subtract would no longer pair up. Other mobs change alongside this, and I'll probably find more leftover legacy names to sweep in the same pass. A test should place a Redcap whose mode is set to `LOCATION_CENTER` and check two things: the roof and floor checks use the shifted y, and `wVect` and `vect` return to their original y afterwards.